Admin fee and salary entry accepts any username. A fee can be saved for a student who doesn't exist, and a salary for a teacher who doesn't exist. That leaves orphaned payment records. The admin should instead see a message saying no student or teacher has that username, and nothing should be saved.

Both the fee-saving action and the salary-saving action in the admin controller already run db.Students.Where or db.Teachers.Where on the username. The result is thrown away, so the query does nothing, and the record is saved with Student_Username or T_Username set no matter what. I'll make that query a real check. If ToList() returns nothing, I set ViewBag.Message to "No student has this user name" or "No teacher has this user name" and return the Add_Stdfee or Add_Salary view before anything is built or saved. Keeping the existing query shape is the smallest change. An Any() call would be leaner, but the result is the same.

This breaks the payment test PaymentsComeBackByMonthAndAll. It posts payments for a username that isn't in the database, so it now has to insert a matching row into Students or Teachers first. The theory therefore takes the table name as a parameter. A further test should pin down that an unknown username shows the message and stores no payment.